Surface fills misbehave in three ways. With no histogram and more than two colours, the fill gets only two breaks, so colours and break values no longer line up. When the fill regenerates for the screen, it ignores the caller's nodata value and assumes -9999, so other nodata cells get coloured. The regenerated fill and copies of a fill also drop the RenderZeroAsNoData setting, so zeros reappear. Colours, nodata and zero handling should stay the same across all of these paths.

Right now `MakeValuesArray` returns {0, 1} whenever the histogram IsNull, whatever `clrCount` is. Elsewhere the code relies on `Colors` and `ColorValues` having matching counts: the copy path says so and passes `ColorValues` straight through. With three or more colours and a null histogram, the counts disagree. I'll have the null case produce `clrCount` evenly spaced breaks from 0 to 1. For two colours or fewer I keep returning {0, 1}. That also avoids dividing by `clrCount - 1` when it would be zero. I'm leaving the histogram path alone, since `ComputeQuantiles(clrCount)` already gives one break per colour. The comment in the constructor needs the same update.

In the `RegenerateForScreen` branch, the short histogram is built with a hard-coded -9999f as nodata. `ParallelPaint` is then called with the real `nodata`, so the two disagree. Any dataset with a different sentinel has its nodata cells counted in the quantiles, which skews the breaks. Passing `nodata` through fixes that. The temporary `homebrew` fill is also built without `RenderZeroAsNoData`, so zero cells get painted on screen even when the outer fill hides them. The copy method that returns a new `InterpolatedSurfaceFill` loses the flag the same way. I'll set it with an object initializer in both places rather than add a constructor parameter. That keeps the existing constructors and their other callers unchanged. Other copy or construction paths in the file probably deserve a look for the same omission.

Tests should check several things. A null histogram with four colours should give four breaks: 0, 1/3, 2/3 and 1. With two colours the breaks should still be {0, 1}. Regenerating with a nodata value other than -9999 should leave those cells uncoloured and out of the quantiles. RenderZeroAsNoData should survive both screen regeneration and copying.